A test in the result and title suite starts a run from the title, waits only until the loaded level is "Main", then opens the shop from a fresh title. That wait can end while a fade is still going, which makes the test flaky. The wait should also cover the fade finishing. Separately, a ranking-name assertion carries a redundant cast that should be dropped.

Today the retry-life test calls title.scene.PushStart() and then uses EngineLoop.RunUntil with a limit of 600, stopping as soon as Application.loadedLevelName equals "Main". The scene change probably goes through the FadeManager singleton, so the level name can switch while the fade is still running. The test then builds a new Title and calls PushShop straight away. Shop navigation probably also goes through the fader, and if it runs while the earlier fade is unfinished it can be ignored or mixed up with it, so the later wait for "Shop" becomes unreliable. I plan to take SingletonMonoBehaviour<FadeManager>.Instance once and extend the condition to require !fade.isFading, keeping the limit at 600. Adding a fixed number of extra frames would be guessing, and the fader's own flag states exactly when things have settled.

Elsewhere, in the ranking-name assertion, Single on Cast<IDictionary>() already returns an IDictionary, so the explicit (IDictionary) cast adds nothing and I remove it. The assertion itself does not change.